An open 3D document does not offer its own comments, errors and warnings, output log, or Python console panes. The document view should provide all four, built when the document is created, so that its layout can host them alongside the browser, toolbar and canvas. The panes that hold resources should be cleaned up when the document closes, so that closing documents leaves nothing subscribed or running behind.

Today Document3DViewModel builds its browser view model, toolbar panel, graphics-only information panel and the coordinate system view model for the Interactive3DCanvas in its constructor. Nothing on it represents the comments, errors and warnings, output, or scripting console panes, so the document's layout has nothing to bind to for them. I add four get-only properties and build them at the end of the constructor. The comments, errors-and-warnings and output containers each take _events and mainViewModel. The Python.NET console container takes _events, _windowManager and _scriptContextManager. Get-only auto-properties fit here because these panes live exactly as long as the document and are never swapped out.

Teardown runs in a fixed order: the toolbar, browser and measurement popup are disposed, then the canvas. I dispose CommentsViewModel and PythonNETConsoleContainerViewModel in that same block, before _interactive3DCanvas. The errors-and-warnings and output containers are not disposed here. I still need to check whether those two types hold event subscriptions. If they do, they will leak once per closed document.

Elsewhere, the document factory now calls CreateViewControl on the UI thread before constructing the view model. It picks the 3D or 2D visualization options by document type. I need to confirm the 2D document view model has matching wiring and that the view templates bind to the new properties. A test should open and close a 3D document and check that all four properties are non-null after construction. It should also check that the comments and console containers are disposed when the document is disposed.